The names of RPC request action modes are inconsistent across the client. Each request class uses its own style, such as BatchInsertVipInfo, ANTI_AUDIT, GetById or InsertSql. Callers need to use the standardized, shorter action names, so the VIP batch save and batch delete calls match the renamed request enums.

In this form, the VIP batch save uses VipCardListRequest.ActionType.BatchInsertVipInfo to send this.vipList. The batch delete uses BatchDeleteVipInfo to send tempVlist. The action enums are being renamed to a shared vocabulary: the upgrade, degrade and birthday-map actions on the same request become BatchUpgrade, BatchDegrade and RefreshBirthdayMap. The old member names probably stop compiling once the enum changes, so every call site has to move with it. In this file that means BatchSave and BatchDelete. The request payloads and the response types stay the same, Response<GARTEDOR.MOD.VipList> and Response<bool>.

I only touch the enum member names and leave the request shape and the handling of the results alone. The server side still needs a look. If the action is sent by name, or by an ordinal that might shift during the rename, old and new builds could disagree. A test should pin down that batch save and batch delete still reach the same server handlers and return the same results as before.